Several identifiers across the camera-control code carry typos, such as loadPAram, setSelectCAmera, getCAmera, nocnnectedform, BatteryLebel and _propieta, and one doc comment says readParamANdSet. These names are awkward to type and search for, and they invite further mistakes. They should be spelled correctly everywhere without changing any behaviour.

In this file the camera's loadPAram method loads its settings. It formats the property file name from the settings with the camera id, and it reads GotoPresetOnShot along with the preset's lens steps. The doc comment on RcaCanonpropFile calls the method that applies the file readParamANdSet. Both misspellings are plain typos. I'm renaming the method to loadParam and fixing the comment to readParamAndSet. The method body stays as it is. This is part of a wider cleanup: setSelectCAmera, getCAmera, the nocnnectedform dialog, BatteryLebel, _propieta and several locals are renamed at the same time.

loadPAram is public, so I still need to find every caller across the project and update it, or the build breaks. The same goes for the public renames elsewhere, and the tests that look up the dialog form by type need the new class name. I'm not adding compatibility aliases. This is an internal application, and keeping the old names would defeat the point. The existing tests should pass unchanged apart from the renamed type. A clean build is the main check that no stale reference remains.